The database and cell tests leave several behaviours unchecked. The source version does not survive a save-and-reopen check. Nobody confirms that a freshly saved folder reopens writable with its cells intact. A second delete of a cell is untested, as are the cell's anti-pad flag and per-cell product properties. Simulation setup validation is only tested on an empty layout, which never passes. I want these filled in so regressions in persistence, deletion and validation show up in the tests and not in users' projects.

Today the save test writes a footprint cell, a source string and a product property, saves, does a SaveAs to a copy folder, and then checks the copy in read-only mode. It compares only GetSource against "src". So the source version is never written or read back. The original folder is also never reopened after Save, which means nothing proves that Save left a usable database on disk. The only reopened copy is opened read-only and comes from SaveAs.

I plan to set a source version of "9.1" alongside the source. I will then assert the pair together on the reopened copy as ("src", "9.1"), so that one failure shows both values. Straight after Save, I open t.Folder through Database.Open with false as the second argument, which I take to be the read-only flag. I check that its circuit cells are exactly "main" and that IsReadOnly is false, and then Close it. That covers the writable open path the copy check skips. t.Db is still open while the second handle exists. If the library refuses two handles on one folder, this is where the test will say so, and I want to learn that. I keep the check before SaveAs so it looks at the original folder, not the copy.

For deletion, the cell test calls Delete once and then expects GetName to throw. A second Delete on the same cell is the natural edge case. Another test already treats a second net delete as silent, so I assert that it returns false rather than throwing. The existing throw from GetName stays as the check that the handle is dead.

The cell-flag test reads GetAntiPadsAlwaysOn but only ever sees it false. I add a set to true and a read-back in the same assertion, and I place it after the existing line that expects it false so that check is not disturbed. Cells also carry product properties like the database does. I set Designer id 3 to "three", read it back through the out parameter, and expect GetProductPropertyIds to return just [3]. That makes sure cell-level properties are stored per cell and list cleanly.

Validation is the weakest spot. Validate("h1") is only asserted false, with no reason given, so it could be false for any reason and the test would still pass. I add a note that the layout has no layers and no nets. Then I build a LayerCollection with one top signal layer, "top", 35um copper, apply it with SetLayerCollection, and create a net "n". After that I expect Validate("h1") to be true and Validate("none") to be false, since no setup has that name. The positive case pins down that validation really looks at layout contents. The negative case pins down that a missing setup name is rejected, not quietly accepted. I keep this before the existing DeleteSimulationSetup("h1"), because the setup has to exist when it is validated.

Nothing outside the tests should need to change if the library already behaves as these assertions expect. Any failure points to a real gap in SetSourceVersion persistence, writable reopen, repeated delete, cell product properties or validation, and I will chase it in the library rather than loosen the test. Related tests are being broadened in the same spirit, such as a net's layout compared with another cell's layout, scaling of 3D offsets, and terminal instance reassignment. Keeping each new assertion next to the behaviour it extends keeps the failures easy to read.